The 12d import is out of step with the current TwelveD data library. Alignments, profiles and super alignments come in wrong, and the macro entry point cannot be run as a command. I want to import a 12d alignment string and get the right Civil 3D objects. Its horizontal lines, spirals and arcs should land at the HIPs. Its vertical tangents and parabolas, whether given by length or radius, should land at the VIPs. It should also get a profile view named after the alignment. This should hold whether run from the command line or as a macro.

Today the settings class defaults AlignmentStyle to AlignmentStyles.Line and AlignmentSpiralType to AlignmentSpiralTypes.Spiral. The rest of the import now uses the library's newer vocabulary: AlignmentGeoVerType.Straight, AlignmentGeoHorType.Straight/Arc/Unknown, and AlignmentVipType.Circle. So these defaults probably need to move to the matching members, AlignmentStyles.Fixed and AlignmentSpiralTypes.Clothoid, since the new test expects an SCS with Clothoid spirals. The static Macro12dImport in Commands is commented as a macro call but has no CommandMethod attribute, so AutoCAD never registers it. I'll register it under its own name rather than fold it into 12dImport, because existing macros likely call it by that name. With the Autodesk namespaces imported, a bare Exception is ambiguous against Autodesk.AutoCAD.Runtime.Exception. I'll alias Exception to System.Exception so the catch blocks in this file keep meaning the system type.

Other files need matching work. The builders need the renamed enum members. ImportForm becomes partial. _alignmentsWithProfilesNames should record alig.Name instead of the profile view name. A test should pin several things. One is a HIPDATA string with SPIL1/SPIL2, which should yield a Clothoid SCS and compound free curve. Another is VIPDATA mixing PARABOLA and CIRCLE entries, with sag/crest chosen correctly. Importing twice should give uniquely suffixed names, and each profile view should sit to the right of earlier drawings.